The machine loading code still calls members with opaque names such as asvr, lsl, lsm, ackt and acku. This makes it hard to see which step builds a player machine and which builds a preview, and what the linker actually hands back. The calls should use the descriptive names the model, assembler and linker now expose. Behaviour must not change.

In MachineLoader, the record path creates a MachineModel and then calls asvr with the record's payload. SetupMachine then calls MachineAssembler.lsl for the local case. BuildRemoteMachine calls lsm at the origin with identity rotation. Afterwards the code takes linker.ackt as the Wielder and linker.acku as the Stats. None of these names say what they do. Sibling builders in other files now go through ConnectionLinker's boundsBuilder and hitEffectPool and through the model's GetCubes. So this file is probably out of step with the renamed members and needs to follow.

The mapping is direct. asvr becomes ApplyCubeStates, lsl becomes BuildPlayerMachine, and lsm becomes BuildPreviewMachine. ackt and acku become boundsBuilder and hitEffectPool, matching MachineFactory and MachineSpawner. The arguments, the ref and out parameters, and the order stay exactly as they are. That order includes adding the stripper as Hits[0] before FinishMachineSetup. I should not rename the data fields Wielder and Stats here. Those belong to WeaponSessionData and are beyond this rename.

I still need to check that the first branch of the local-player if, which isn't renamed here, uses no old member. Any other callers of lsl and lsm in the project probably need the same update. The check that matters is that the project compiles. Past that, a test should load a machine from a record and a remote machine. It should confirm that Root, Wielder, Stats and Hits[0] come out the same as before.